Deep-cloning a land area does not produce a proper independent copy today. The clone needs its own surface, its own building collection holding clones of the same buildings in the same order, and the same width, height and current building selection. Without this, copying a project or land area can share or lose state with the original.

LandArea already serializes m_height, m_surface and m_width, but it has no DeepClone support of its own. Cloning therefore probably falls back to a base implementation that knows nothing about its fields. I want to add a DeepCloneHelper override that calls a private copy constructor taking the source and mapDict, which is the pattern the base class uses. The constructor copies m_width, m_height and m_currentBuildingIndex. It clones m_surface through DeepClone(mapDict), and it builds a new BuildingCollection owned by the new area. Each building is filled in with building.DeepClone(mapDict), in the source's order.

The buildings are children of the area, so the base constructor has likely cloned them already. Passing mapDict should then return those same instances, not a second copy, but I still need to check that this holds. Environment holds no state, so a fresh one is enough. I also need a using for System.Collections.Generic. A test should check that the clone's buildings are distinct objects, equal in count and order, with the current index kept and the surface not shared with the original.